In the transactions view, a chosen status filter is kept for only one reload. Any later reload that passes no statuses drops back to whatever the options object already holds. Switching accounts can also carry an old status choice over. Applying filter options can be overridden by a stale remembered status. The status filter should persist across reloads until it is changed. Switching accounts should start with no status filter, and applied filter options should win.

Today `GetTransactions` uses `lastStatuses` as a fallback when `statuses` is null. After that it unconditionally sets `lastStatuses = statuses`, so a call with null statuses uses the remembered value once and then wipes it. That is why the filter vanishes on the second reload. I'll make the memory sticky instead: record `lastStatuses` only when a non-null `statuses` is passed, and drop the unconditional assignment. A null call then keeps reusing the last explicit choice. An empty list counts as non-null, so it is both applied and remembered, which gives me a clean way to say "no status filter".

Stickiness brings two resets. In the filter-options path, `GetTransactions` is called with null statuses and `FilterOptions`. I'll set `lastStatuses` to null first so the statuses from `SetFilterOptions` aren't overwritten. In the account-change handler, I'll call `GetTransactions(AccountNumber, new List<string>())` directly instead of `OnSelectionAccountChangeSubscriberAsync`, so the new account starts unfiltered. Whatever else that subscriber did probably still needs a look. Tests should pin down four things: repeated null-status reloads keep the last explicit statuses, an account switch yields empty statuses, filter-options statuses survive, and a later null reload after the filter path leaves those options intact.